In the sale bill print routine, the block that groups grid rows by SGST percentage keeps its running totals in variables named z1 through z10, with the row's percentage text held in zz1. These names say nothing about which rate or which figure each holds, so it is hard to check that the right total is printed under the SGST column for each rate. The variables should have names that make the rate and the kind of amount obvious. The printed bill must come out exactly the same as it does today.

The print handler draws a GST summary with CGST and SGST columns. Before drawing the per-rate rows, it loops over SaleBill1_Grid.Rows and reads each row's "SGSTPerc" cell as text into zz1. It then compares that text against "0", "2.5", "6", "9" and "14". For each match it adds the row's "SGSTAmt" into one of z1 to z5 and the row's "Taxable" into one of z6 to z10. Later, the 0% summary row prints z1 at x = 400, which is the SGST column. The pairing is positional only. z1 goes with z6, z2 with z7, and so on. You have to read the branches to know that z4 means SGST at 9% and z9 means the taxable value at 9%.

The names are the whole problem. A reader checking whether the correct figure lands under the SGST heading has to trace each z back through the branch chain. Any later edit, such as adding a rate or swapping a column, can easily pick the wrong index without anyone noticing. So I want names that carry both the rate and the kind of amount.

I'll use sgstAt0, sgstAt2point5, sgstAt6, sgstAt9 and sgstAt14 for the SGST amounts. The taxable sums become sgstTaxableAt0 through sgstTaxableAt14, and zz1 becomes sgstPercText. The "Text" suffix matters because the grouping is done on the string, not on a parsed number. The name should not hide that from the next reader. I'm spelling 2.5 as "2point5" because a dot can't appear in an identifier, and "25" would read as twenty-five. The nearby code already uses names like taxAt0, taxableAt0 and gst0taxableamt for the other columns. The "At" pattern fits in with those. Prefixing with "sgst" keeps these separate from the existing taxAt and taxableAt totals.

This is a rename only. Every branch condition, every cell name read, the Convert.ToDecimal calls and the else branch stay exactly as they are, so the printed output should not change. The explanatory comment above the if chain already describes the current matching. I'll leave its wording alone, since it stays accurate after the rename.

The references need care. The 0% row's use of z1 at x = 400 is the one I know about. The other SGST and taxable totals are probably drawn in the following blocks for 5%, 12%, 18% and 28%, or used in sums further down. I still need to look at the rest of the handler and update each use to its new name, keeping the same pairing. The compiler will flag any leftover z reference, since the old names will no longer exist. Because the new names are all distinct, a collision can't silently rebind anything. I should also confirm that no other local in the same scope already uses these names.

For verification, I want a bill whose rows cover each of the five matched percentages, printed or previewed before and after the rename. The SGST column value and the taxable figures for every rate row should be identical between the two. Since no logic moves, a side-by-side of the rendered page is the meaningful check. It catches any case where a renamed variable was wired to the wrong rate row.